Two problems with SoundSource. When a source that is already playing music swaps to another music track, the old sound's reference count is never released, so it never becomes eligible for unloading. And sounds that wait for loading before playing ignore the music/SFX category volume and come out at the wrong loudness.

In the branch taken when the source is idle or when music replaces music, the code overwrites soundInfo with the new info and moves on. If the source was already playing, the previous soundInfo keeps the reference it took when it started. That probably pins it in the cache indefinitely. Before reassigning, I'll decrement References on the old info when Playing and soundInfo are non-null. If the count reaches zero or below, I'll stamp lastUsedAt with Utils.realtimeSinceStartup, which is presumably the same bookkeeping the normal stop path does and still needs a check. The null guard covers a source whose soundInfo was never set.

For the WaitForLoad path, the comment says InternalPlay applies the category volume after loading. It doesn't, so deferred sounds stay at raw volume. I'll multiply by GetMusicVolume or GetSFXVolume based on m_music, which is set just above from info.Music, and fix the comment. A test should check the reference count after a music-to-music swap, and the volume of a deferred sound when the category volume is not 1.